The secret-storage backfill and validation routines each carry their own copy of the same keyset paging loop. Each copy reads a page by id, walks its rows, stops when the page comes back short, and otherwise continues after the last id. There are four copies, covering secrets and token hashes in both backfill and validation. They can drift apart, and the rule that a page is fully read before any command runs on the same connection is written down in only one of them. The loop should live in one place, and the routines should keep exactly the same counts and behaviour.

Today, the secret and token backfill methods each keep a nullable Guid cursor and loop over ReadSecretPageAsync or ReadTokenPageAsync. Inside the loop they iterate the page, break when page.Count is less than pageSize, and otherwise set the cursor to page[^1].Id. The validation class repeats the same loop twice. Only the secret backfill notes that the page is materialised before updates run on the same connection. That ordering matters, because the visit step issues UPDATEs on the connection the reader used.

I am moving the loop into a shared generic helper in SecretStorageTables. It takes a page-reader delegate keyed by the cursor, the page size, and an async per-row visit. To read the last id generically, both row records need a common base that carries Id, so SecretRow and TokenRow derive from a small abstract record. I use a delegate rather than a helper that takes the table and connection, because the two page readers have different table types and row shapes. The delegate leaves the helper ignorant of both. The helper's doc comment now carries the connection-ordering rule so it is stated in one place.

In the callbacks, continue becomes return, and that has to be checked in each one so that counters like updated, plaintext and secrets still increment under the same conditions. The token validation callback has no awaits, so it returns Task.CompletedTask. The edge cases are unchanged. An empty table ends after one empty read. A final page of exactly pageSize rows still costs one extra empty read. Tests should pin counts across multiple pages, including a last page exactly pageSize long, and confirm that updates made during a visit don't disturb paging.